The Chaikin Volatility indicator draws nothing: its setup and per-bar calculation are empty, so adding it to a chart gives no line. It should plot, in its own panel, the percent change over Period bars of the smoothed bar range, as Chaikin defines it.

Today ChaikinVolatility has an empty OnInit and an empty OnCalculate. It declares no output, does not mark itself as a separate panel, and never writes a value. Chaikin's definition is the EMA of the high–low range and that EMA's percent change over Period bars. So I need a series holding each bar's range, and I can feed that to the built-in EMA rather than smoothing by hand, as EaseOfMovement and DoubleStochastics do. In OnInit I register one orange output, set IsOverlay to false, and create the range series.

The percent change needs Period bars of history. I skip bars while ProcessingBarIndex is below Period, and I skip any bar where the old EMA value is zero, because the division would blow up. A flat series of zero-range bars can produce that. A test should check a known range sequence against hand-computed values. It should also confirm that nothing is output before bar Period and that a zero old EMA is skipped, not drawn as infinity.